A computer opponent set up so that it does not build units by itself still weighs which units it would want. Today this throws exceptions during play. That setup should run without errors, and the AI's priority ordering should stay consistent when scores tie.

At present `allMonsters` in `SkirmishAI` is declared without a value. It is probably only filled on the unit auto-build path, so with `DisableUnitAutoBuild` set, the code that weighs units likely dereferences null. I would rather initialise the field to an empty list than scatter null checks through every reader. There is a second problem. The sorts use `(int)Mathf.Sign(a - b)` as comparers, and `Mathf.Sign` returns 1 for zero. Equal priorities, or an element compared with itself, therefore never give 0. That makes the comparer inconsistent, and `List.Sort` may throw or misorder. Using float `CompareTo` keeps small differences, returns 0 on ties and orders NaN consistently. I apply it to the goal sort, both `NearBase` slot sorts and the monster priority queue.

The test should start a match and attach a `SkirmishAI` with `DisableUnitAutoBuild` to the local player. It then runs the match for one step, collecting any exception-type messages through `Debug.logMessage`, and asserts that none occurred. It must unhook the listener afterwards.